Importing orders and sorting bills from the staging table produces wrong or missing data. When the same goods appear more than once in a bill, for example at different prices or delivery dates, every detail row is attached to every matching line, so quantities are duplicated. Rows with a missing manual id or type are silently dropped. Rows with a missing or zero customer reference price can make the discount calculation fail. Rows with different remarks are merged into one bill. Each imported bill should contain exactly its own rows, with correct discounts and no duplicated details.

The import groups staging rows from tempTableName1 into bills keyed by Manual_ID, date, Customer_ID and Type. It then inserts one OrderGoods or SortingGoods line per grouped combination and copies the detail rows into OrderDetail or SortingDetail. For orders, lines are grouped by Goods_No, Deliver_Date, UnitPrice, TaxRate and DpPrice. The detail insert joins back to the lines on Goods_No and the bill id only. If a goods item has two lines in one bill, say at two delivery dates, each staging detail row matches both lines and is inserted twice. Sorting has the same flaw: its lines are split by UnitPrice, but the details join on goods number only.

I'll make the detail join use the same dimensions that split the lines. For orders that means price and delivery date. Deliver_Date can be null, and a plain equality would drop those rows, so I'll match on equal dates or on both being null. For sorting, price alone is enough, because delivery date is not a grouping column there. On the staging side I'll compare ISNULL(A.UnitPrice,0) to B.UnitPrice. That only works if the line insert stores 0 for a missing price, so I still need to check how UnitPrice is written to OrderGoods and SortingGoods. The line grouping also includes TaxRate and DpPrice, which the new join does not use. I need to look at whether those can differ for the same goods, date and price within one bill, because that would still produce duplicates.

The discount expression tests B.UnitPrice, the goods list price, against zero, but it divides by A.DpPrice wrapped in ISNULL(...,0). A null or zero reference price on a goods item with a non-zero list price therefore divides by zero. I'll base the CASE on ISNULL(A.DpPrice,0) and divide by A.DpPrice directly. This is the value that actually sits in the denominator. I'll also fix the comment, which describes the old condition. I'm making the same change in both the order and the sorting paths.

Key matching has null gaps. The order filter already treats a null Type as '' to match the parameter, but Manual_ID is compared directly, so rows with a null manual id never match anything. I'll wrap it in ISNULL in both the line and detail queries. The sorting queries compare Type directly, so I'll apply the same ISNULL(A.Type,'') treatment there. Remark also distinguishes bills in the order data, so both order queries get an ISNULL(A.Remark,'') = @Remark condition. @Remark has to be bound wherever the other key parameters are bound. I need to confirm that AddKeyFilter supplies it, and what its third argument means.

Two earlier commands are executed with only @BillNo and @Operator. They probably act on staging rows for a single bill, so they need the same key filter as the import queries, or they will touch rows belonging to other groups. I'll call AddKeyFilter(cmd, Row, "") on each before ExecuteNonQuery. I need to check that the SQL text of those commands references the parameters it adds, and that the sorting path passes the key names its SQL expects.

Tests should cover several cases. One goods item at two delivery dates, and at two prices, in one order should give details that are not duplicated. Sorting should behave the same with two prices. A null DpPrice should yield a discount of 0 without error. Order rows with a null Manual_ID, and sorting rows with a null Type, should be imported. Two groups that differ only in Remark should become separate bills. A row with a null Deliver_Date should still receive its details.